When the desk or broker refuses a replace or cancel of a client's order, the FIX order server's client gets the order's status update before the refusal. The refusal (35=9) should reach the client first, so the client never sees a status change that looks like a pending report.

Today OnCancelReject sets uiOrder.BrokerOrder.OrdStatus from reject.OrdStatus and then calls OnChildOrder before it raises ChildOrderCancelRejected. The FIX order server listens to both. It therefore handles the order update first, while the client's request is still filed as open, and probably answers with an execution report under the request's ClOrdID. Only after that does the refusal arrive. The client ends up with a report it can take as the pending or done state of a request that was in fact refused.

The fix is to raise ChildOrderCancelRejected first and call OnChildOrder last, so the server sends 35=9 carrying the reject's status and can close the open request before the plain update. I only change the order of the two calls. The status assignment stays where it is, ahead of both, so listeners of the reject already see the order's last status. The summary comment should record the new order. A test should send a replace the desk rejects and check that the client gets a 35=9 (434=2) under the replace's ClOrdID, and that no execution report names a ClOrdID the client never sent.